Local variables across the Unity scripts don't follow the project's naming convention. In GamePauseHandler, locals such as the advertisement object and the temporary texture carry the `m` prefix, which reads as a member field. Elsewhere, locals use the `a` prefix, which reads as an argument. The goal is for every local variable in this file to use the local-variable prefix, so a reader can tell locals, fields and parameters apart at a glance. Behaviour must not change.

In GamePauseHandler, both TextureLoaded and loadTexture look up the "advertisement" GameObject and keep it in a local named mAds. loadTexture also holds the loader's texture in mTempTexture, and falls back to the "ElnonorAdsDialog/promo3" resource when that texture is null. These are plain method locals, yet the `m` prefix suggests fields on the MonoBehaviour, and real fields like mTextureLoadEvent on the loader use that same prefix. The project's scheme appears to be `m` for members, `a` for arguments and `l` for locals, as the aTexture parameter and the existing lTextureLoaderObject local show. So I'm renaming mAds to lAds and mTempTexture to lTempTexture in this file.

The same fix belongs in the other scripts that mislabel locals. MainMenuButtonsHandler, LoadingProgress, TopScorerFetcher and GamePlay get the same treatment, with `m` or `a` prefixes on locals becoming `l`. I'm only renaming, not restructuring, so the null fallback, the Sprite.Create arguments and the event subscription stay exactly as they are. The thing to watch for is missing an occurrence: every use inside each method has to change together, or the script won't compile. None of the new names collide with existing fields in these methods. A compile is the main check, plus a quick pause-screen run to confirm the advertisement image still appears, both with and without a loaded texture.